The imprint upgrade panel in the FightAwake module fails to compile. The item id and icon id read from the config rows are not the type that the color lookup, the goods icon setter and the atlas lookup accept. The panel should build again and show the right level color, item icon and cost icon.

Today the panel passes `sysItem.id` straight to `GoodsConst.GetColor` and `rightIcon.setGoods`, and passes `sysItemNeed.icon` to `GetAtlasFromeIconId`. These helpers take unsigned ids, but the config fields are probably a signed type, and C# has no implicit narrowing conversion from signed to unsigned. So each of these calls is a compile error. This looks like one case of a wider mismatch. Elsewhere in the project, `GoodsConst.isGoldEnough` is now given an explicit `ulong` cast too, so other call sites probably need the same treatment.

I plan to add explicit `(uint)` casts at the call sites. I will not change the helper signatures or the config field types, because many callers depend on them. The cast only matters if an id were negative, and item and icon ids should be non-negative. `sysItemNeed.icon + ""` builds a string, so it needs no change. A test should check that item 900007's icon still resolves to the same atlas and sprite name.